Pulling the right trigger on the gamepad never counts as a press in `XInput`. `IsDown` and `IsClick` stay false for `XButton.TRIGGER_RIGHT` because the trigger is analog. The trigger should count as pressed once it is pulled past halfway, and a click should fire on the update where it crosses that point, like any other button.

Right now `IsDown` and `IsClick` cast the `XButton` to `Buttons` and ask `GamePadState.IsButtonDown`/`IsButtonUp`. For the right trigger that makes the answer depend on the platform's own digital threshold for the trigger. The test is the real judge of whether that is what we want. I want our own rule: pressed when `Triggers.Right` is strictly greater than one half. Tweaking the threshold elsewhere doesn't fit, since `IsClick` must apply the same rule to both the old and the new state. So I'll add a private static `IsDown(GamePadState, XButton)`. It special-cases `TRIGGER_RIGHT` and falls back to `IsButtonDown` for everything else. Both public methods will call it, and `IsClick` becomes "down now and not down before". The left trigger probably deserves the same treatment later.

The test should feed a state with the right trigger at 0.4 and check it isn't down. Then it should feed a state with the trigger fully pulled and check `IsClick` is true. That pins both the threshold and the edge detection across `m_Old`/`m_Now`. An exact 0.5 is not pressed, because the comparison is strict.